On the PIX wallet QR code page, once a payment is approved the confirmation can run more than once, so the delivery is updated again and a second receipt can print. An approved or cancelled order should be confirmed exactly once and produce one receipt.

The page polls every 3 seconds with a timer whose callback calls ConfirmarPedido without awaiting it, then returns _continua to decide whether to keep ticking. Because the call comes before the return, the tick that fires after approval still starts one more ConfirmarPedido before the timer stops. The only guard at the top of ConfirmarPedido is IsBusy. That keeps overlapping ticks, and a tick that meets a cancel, from working on the order at the same time. Once the earlier check has finished and IsBusy is clear, though, this late call probably queries the order again and runs the approved path a second time.

I could reorder the callback, but then the check would sit only at the call site. Putting the _continua test beside IsBusy inside ConfirmarPedido covers every caller, including ticks still queued after a cancel. I also update the timer comment to match. A test should pay a PIX order and check that the delivery is confirmed once and that exactly one receipt is printed.